The main window cannot cope with a fresh database whose stored last balance is empty: loading fails instead of showing "0 СМС кредитов". The help and registration links on the form also only open anything where xdg-open exists, so on Windows clicking them does nothing useful. They should open in the default browser or mail program on either platform. The link to the personal web cabinet should go to the login page over HTTPS with only the login filled in, and it should no longer put the typed password into the address.

When the form loads, it fills the datasets and then checks whether Property's first row has a LastBalance. The check compares the cell to null, but a DataRow never returns null for an empty cell. It returns DBNull.Value, so the condition is always true. On a database where the balance was never fetched, ToString gives an empty string and int.Parse throws. The right comparison is against DBNull.Value. Then an empty cell leaves balance at its earlier value and the label reads zero credits. The first-start test should set LastBalance to NULL and still expect "0 СМС кредитов".

The six link handlers each call Process.Start("xdg-open", ...) directly. That works under Mono on Linux but not on Windows, where the usual way is to pass the URL itself to Process.Start and let the shell resolve it. I don't want six copies of a platform check, so I'll add one static OpenUrl helper in mdlConst. It uses xdg-open when the platform is Unix and the plain shell start otherwise. Every handler calls it, including the two mailto links, which go through the same path. I can't put the helper in this form, because other forms open addresses too. The helper keeps the Unix branch exactly as the current code behaves, so the existing tests that capture xdg-open arguments keep working.

The web-cabinet link now builds its address from both txtRegLogin and txtPass and sends them to the login page over plain http. I'll switch it to https and drop the password parameter. The login stays escaped with Uri.EscapeDataString, and the user types the password on the page. The test that records the opened address has to expect the https address with Login=demo and no Password part.

Other parts of the project need the same care. In nearby code, connections opened around ExecuteNonQuery should close in a finally. The autorun registry write for the scheduler should fail with a logged and shown event instead of crashing. That changes the expected event count in the scheduler test, and that test should also cover a missing Run key.